In the serial item register screen, right-clicking the serial grid does not offer a "New" entry, so there is no way from the grid to abandon a half-typed serial and start a fresh one. Users expect the grid's right-click "New" to clear the serial entry boxes, and to keep working when used again for the next serial. The serials already entered and inserted must stay in the list and be saved. Grids that have nothing to do on "New" should not show a dead menu entry.

The grid component builds its context menu on demand. It clears the items and adds "New" only when EnableMnuNew is set, and that property defaults to false. "Modify" is different: it appears whenever OnModifyClick has a subscriber. So the serial register grid, which probably relies on the defaults, never shows "New" even if the form handles OnNewClick. The form's side of this still needs a look to confirm that the handler is wired to clearing the entry boxes.

Setting EnableMnuNew on this one grid would fix only this screen. I would rather have the grid offer "New" by default whenever someone listens for it. That means the default becomes true, and the menu adds "New" only when EnableMnuNew is on and OnNewClick has a subscriber. This matches how Modify already behaves, and it keeps grids with no handler from suddenly showing an entry that does nothing. A grid that sets EnableMnuNew to false explicitly still hides it. I need to check for grids that subscribe OnNewClick but never turned the flag on. They will now show "New", which is probably what was intended, but it is worth a scan. The designer DefaultValue attribute has to change to true along with the initializer, or serialization will go wrong.

The test should drive real window messages rather than call the handler directly. It right-clicks the middle of the grid's inner DataGridView, finds the menu's "New" item, and left-clicks inside its bounds. Because the menu is rebuilt on every right-click, the test does this twice. Each time it asserts that exactly one "New" item exists, so rebuilding does not duplicate it, and that txtSN1 is emptied after half-typed text was there. It then inserts SN-0001 and SN-0002, saves, and checks that GetSerialItem returns both serials in that order.